The DB2 v8 debug-launch code still makes its tracing calls against the old CTrace API. Every trace object there uses the component value DEBUGGER_PACKAGE and calls enter with four arguments, error with two and exit with none. The tracing layer is now being unified on one debugger component, and its enter, error and exit calls take an explicit mark or return code. Until this file matches, it is out of step with the other debugger files moving to the same convention. Its trace output should use the same component as the rest of the debugger, and it should go on logging the same method entries, errors and exits it does today.

Today every method in this DB2 debug launch class opens a static CTrace object with enter(name, CTrace.traceComponents.DEBUGGER_PACKAGE, level, fileName). It closes it with exit() in a finally block or at the end of the method, and records failures with error(0, text). This covers LaunchDebugger, the QueryStatus overloads, CreateDebuggingSettings, StartDebugger, RunScript, and the nested DebugEventsHandler and RunnerThread types. Each call uses the short forms, with no trailing mark or return code.

Other debugger files are moving their component constant to CTrace.traceComponents.Debugger. ApplicationDebugLaunch used a cast from traceComponentTypes.Dd, DebugLaunchHelpers used DEBUG_COMPONENT, and RIDTableHelper used traceDebugger. They also pass the trailing arguments on their CTrace calls, such as enter(..., fileName, 0), error(0, text, 0) and exit(0, 0). If CTrace drops or renames DEBUGGER_PACKAGE, or drops the short overloads, this file will stop compiling. Even if those members stay for now, keeping them here would split one debugger's trace output across several component names. So I'm bringing this file in line rather than leaving it as the odd one out.

I could keep a local alias such as a private const holding the component, as ApplicationDebugLaunch and RIDTableHelper do, and route every call through it. That would be a larger restyle of this file than I need. The calls here already name the component inline, so I'll just swap the enum member in place. For the trailing arguments I pass 0 everywhere, the same neutral value the other files use when they have no mark or code. I keep each call's existing trace level (1, 3 or 7) and its first error argument of 0, so the filtering stays as it is. The same goes for every method-name string and the odd "ProcParamDataView.cs" filename in ExecuteCommandDebug. Changing those would change what shows up in existing logs, which is beyond what this work is for.

The edge cases are the partial paths. Several methods call exit only in a finally block, and some rethrow with throw exc after logging. I'm not touching that control flow, only the argument lists, so every entry still gets its exit. In run(), the inner catch around the thread-stop logic still logs before the final exit. RunProcedureOptionsDialog, RunScript, AdviseDebugEvents and OnModeChange have other trace exits and error paths that I need to find and update too, so no short-form call is left behind. SetDataSet's text(0, "locked this") call keeps its two-argument form, since nothing in this work says that overload changes. I'll check it still exists once the CTrace changes land.

Elsewhere, the same switch is happening in the shared helpers and the unified launcher. Some files also add using aliases for IDaemonManager or RoutineType from db2psmd, which suggests types are moving between assemblies. I should check whether this file references anything that needs a similar alias. I also need a full-solution search for DEBUGGER_PACKAGE and for parameterless exit() on CTrace objects, since further files are probably part of this sweep.

As for testing, the main check is that the project builds against the updated CTrace. Past that, a test with tracing turned on should run a launch that fails, for example with no connection. The trace output should show LaunchDebugger's entry and the "connection == null" error under the Debugger component, followed by a matching exit. The exception should still reach ReportException instead of going out to the caller.